At elevated temperature, the fire section classification treats circular hollow sections as if they had a web and a flange. A CHS gets a web/flange class that makes no sense for a tube. It should be classed on its D/t ratio against the fire-reduced epsilon limits, matching the normal-temperature CHS classification.

The fire classification routine computes lambda_acier = sqrt(235000/fy_in) and lambdap = 0.85 times that. It then goes straight into web classification from the stress ratio rank, EN 6.11.2, and on to flange limits. That path assumes an I-shaped or box geometry with Tw and flange outstands. A CHS has neither, so its class comes from quantities that don't describe a tube. This probably misclasses tubes and can push them into class 4 or lower them wrongly.

I'll branch early for both CHS_Catalogue and CHS_Dimensions. Dext/t is compared with 50, 70 and 90 times lambdap squared for classes 1, 2 and 3, with class 4 above that. This mirrors what Classe_CHS does at ambient. I set ClassFlange equal to ClassWeb so that callers reading either field get a consistent value, then exit before the rank computation. The limits don't depend on N, so a tube's class is independent of axial load. A test should take a tube whose D/t sits between the ambient and fire limits and check that its fire class is higher than its ambient class.